The generated wrappers that call `il2cpp_runtime_invoke` pass the native-exception slot by `ref`. The interop layer now expects that slot as an `out` parameter, so these call sites, including `ObjectPair`'s `Primary` and `Secondary` getters and its two-object constructor, no longer match the method they call. Every wrapper should call the runtime invoke with the parameter kind it declares. Native exceptions must still be captured after each call and rethrown as managed exceptions. That matters because a failed native call must never look like a success or hand back a garbage pointer.

Each wrapper does the same thing. It declares an `IntPtr` exception slot (named `exc`, `intPtr`, `empty`, `zero` or `ptr` depending on the class) initialised to zero and calls `IL2CPP.il2cpp_runtime_invoke` with the method pointer, the native `this`, an argument array (null for parameterless getters and constructors), and that slot by `ref`. It then passes that slot to `Il2CppException.RaiseExceptionIfNecessary` before it uses the result. The exception slot is purely an output: the runtime writes a native exception pointer into it, or leaves it zero. The binding probably declares it `out` now, and a `ref` argument cannot bind to an `out` parameter. I still need to confirm the exact declaration.

The fix is to switch `ref` to `out` at each call site. I am not adding an overload or a shim that keeps `ref`, because `out` describes the real contract and one signature is simpler to keep consistent. The zero initialisations such as `IntPtr exc = default(IntPtr);` become redundant, but they do no harm, and leaving them keeps the change mechanical. One edge case matters: with `out`, the callee must assign the slot on every path, including success. If it ever failed to do so, `RaiseExceptionIfNecessary` could see stale data. That needs a check in the binding. The `RaiseExceptionIfNecessary` call must also stay immediately after the invoke and before any unboxing or pointer use, as the `ISizedCollection<T>.Count` wrapper already does.

The same pattern appears in many generated classes beyond `ObjectPair`. These include `NativeInteropObject`, `NativeIntConstants`, `NativeInputBridge2`, virtual-dispatch callers like `NativeObjectProxy4`, and more not listed. They all need the same edit, or the build fails. A test should construct an `ObjectPair` from two objects and read both getters back. It should also check that a native method that throws surfaces as a managed exception, and that successful calls never raise spuriously.